In the pending orders form's mouse-down handler, the point for the tree list hit test is built by casting `e.X` and `e.Y` to int, though both are already ints. Remove the casts to cut the noise and the analyzer warnings, and keep behaviour the same.

`uxPendingOrdersTreeList_MouseDown` builds a Point from the MouseEventArgs coordinates and calls `CalcHitInfo`. It then checks whether the hit type is Cell and sets `_LeftMouseDblClicked` for left-button multi-click events. The `(int)` casts on `e.X` and `e.Y` do nothing, because MouseEventArgs already exposes those as int. They only add clutter and are the kind of thing code analysis flags as redundant. Dropping them gives the same Point, so the hit test, the cell check and the double-click flag all act exactly as before.

Nothing else in this handler needs to change. There are other cleanups of the same kind elsewhere in the project, probably the same pattern of redundant casts, and those still need a look. No new test is really needed. At most, existing behaviour could be confirmed by checking that double-clicking a cell still sets the flag and that clicks outside cells do not.